In the access core's rejection handling, a local flag is named as though the rejection always comes from the probe ("proveniaDelSondeo"). In fact it is set whenever there is no pending access request and the client is in session, that is, a rejection from gameplay. A loop variable there is also named `en`, which reads badly. Names should match what the code means. Behaviour must not change.

When a rejection arrives, the handler calls ConsumirRechazo to get the matching PeticionAcceso. If that comes back null and Fase is EnSesion, it sets a boolean that is passed to AccionTrasRechazo in second position. The condition does not check for a probe at all. It only says that nothing was in flight while the client was in session, so the rejection answers no access request and belongs to normal session traffic. The name proveniaDelSondeo claims a cause the code never checks. I'm renaming it esRechazoDeJuego so it says what the condition actually tests. The expression, the later throw for the null case outside a session, and the argument order into AccionTrasRechazo all stay the same.

In the counting helper over _enVuelo, the loop variable `en` is easy to misread as a preposition, so it becomes `peticion`. This is a pure rename and needs no new test. I'll still take a probably-needed look at the AccionTrasRechazo parameter name and at the callers that read it, so the new meaning carries through there too.